When a model is parsed from XML, a property serializer only gets the flattened string of a nested "p." element. It cannot read the element itself as XML. Elements created during the parse also have no way to register the fixups that finish them, and the property parser's fixup registrar is always null. Serializers that need structured content or post-parse fixups therefore cannot work with this parser. We want serializers to read a nested property element as XML. We want created elements and property parsers to have a real place to register fixups, so that complex elements load correctly.

Today the parser's property parser does handle elements: when the property is an element, it reads it with XNode.ReadFrom, then collapses it into PropertyValue by concatenating the child nodes or taking the text value. The XElement itself is then dropped. FixupRegistrar on the property parser returns null. CreateNewParsable builds an ElementCreateInfo from the host, true and the options, and passes nothing for fixups. A serializer that wants to walk child elements, or to defer work until parsing is complete, has nothing to use.

The base XmlModelParser is becoming an IFixupRegistrar. It gains named post-parse fixups, parse-complete fixups, ordering between fixups, and a virtual XmlReader that defaults to null. So I can hand the parser itself out as the registrar in two places: in the property parser's FixupRegistrar, and as a new argument to ElementCreateInfo. For the reader, I'll override XmlReader. While a property is being parsed it returns a reader over the current property element, and otherwise the main _reader. That means the property parser has to keep the XElement it read in a new Element property, and clear it back to null on the attribute path so a stale element never leaks into the next property.

I considered adding the element to the serializer's TryParse signature. That would mean changing every serializer, though, while a reader exposed on the parser keeps the contract as it is. The price is shared state: _propertyElement is set just before TryParse and has to be reset in a finally. Otherwise an exception from a serializer would leave later reads pointed at the wrong element. I also restructure the call so that `value` starts out as null and the result of TryParse is stored in `parsed` before TrySetValue runs. When the property is an attribute, Element is null and XmlReader falls back to _reader. Each read of XmlReader creates a fresh reader from the element. I think that's fine, but a serializer should probably read it only once.

Tests should cover these points. A serializer reading a nested property through XmlReader gets the child elements. After parsing, XmlReader is back to the main reader, even when TryParse throws. An attribute that follows an element property leaves Element null. A fixup registered through FixupRegistrar, or through the create info, runs once the gate opens. I also still need to check the ElementCreateInfo constructor and the new CreationReason and FixupRegistrar members of its interface.